When a row is selected in the detail list, the follow-up handling for the chosen initial cylinder/bulk record starts but is never waited on. It runs fire-and-forget, so its errors and completion go unobserved. Selecting an item should run that handling fully and surface its failures.

Right now lsvDetalle_ItemSelected is a plain void handler. When the selection is not null, it calls DetalleSeleccionado with the item cast to Cls_Info_Inicial_Cilindros_Granel and discards the result. Since I'm adding an await, DetalleSeleccionado must return an awaitable, probably a Task, though I still need to confirm its signature. With no await, the handler returns right away, and any exception inside that method lands on an unobserved task and disappears. Nothing can tell when the work has finished.

An event handler has to keep the void return type, so async void is the usual choice. I'll mark the handler async and await the call. That matches the awaited App.Database call just above it, and it lets exceptions reach the UI synchronization context. The null check stays as it is. If the `as` cast gives null, DetalleSeleccionado still receives null, so I should check how it copes with that. A test should confirm that an exception thrown inside DetalleSeleccionado is no longer silently swallowed.